The battle logic hardcodes its timing grid in several places. Each bar is written as 128 units and each beat as 16 when motion and damage start times are computed from the note log, and the neutral character stretch amplitude is a literal one-sixteenth. These numbers are scattered through the per-bar scheduling code and duplicated across near-identical branches. Retuning the grid or the stretch means hunting down every copy, and a missed one would silently put animations out of sync with the beat. These values should come from the shared definitions the rest of the game uses, with current behaviour unchanged.

Today the scheduling code in BattleManager turns a position in the note log into an absolute unit time. For bar p and slot q it sets MotionStart or DamageStart to 128 * p + (q / 2) * 16, and adds 8 when q is odd. The same formula appears in the pre-computation loop over bars and again in two sibling branches that work per player with Bar and r. That makes many copies of the bare numbers 128 and 16. Separately, the stretch block that runs near the end of each bar seeds StretchCharacter with 1f / 16 and then halves its distance to zero once per unit up to Unit.

Nothing is broken numerically. The problem is that the grid size and the stretch amplitude are magic numbers. The class probably already tracks units per bar and per beat for its own clock, and GameSettings holds CharacterStretchMaxNeutral. Those definitions and these literals can drift apart. Anyone changing resolution or tuning the squash would have to find every copy, and missing one would schedule motions or damage at the wrong unit.

So I replace each 128 with UnitPerBar and each 16 in the start-time formulas with UnitPerBeat. I also seed StretchCharacter from GameSettings.CharacterStretchMaxNeutral. I will check that those members are declared and set to 128 and 16, and that the settings value equals 1f / 16. Then the resulting times and stretch curve stay exactly as they are now. I could introduce a small helper to build the start time from bar and slot, since the formula repeats many times. But that restructures several similar branches, and I only want the named values in place, so I keep the existing shape.

Several literals stay on purpose. The log index 16 * p + q counts slots per bar in the note array, not timing units. It has the same value as the beat size but means something different, so swapping it for UnitPerBeat would tie two unrelated quantities together. The + 8 offset for odd slots is half a beat. I leave it as is for now, though it is really UnitPerBeat / 2 and would break if the beat size changed. I should note that as follow-up. The explanatory comment still quotes 128 and 16, which stays accurate as long as the values match. The conditions on Beat and Unit in the stretch block, such as Unit <= 7, also stay literal.

Edge cases are mostly about integer arithmetic. (q / 2) is integer division that maps slot pairs onto beats, and that is unchanged. If UnitPerBar or UnitPerBeat were floats or were set to different values, the start times would shift or need conversion. So I confirm their types are integers compatible with the MotionStart and DamageStart arrays. If CharacterStretchMaxNeutral is used elsewhere with a different intent, seeding from it here could change the neutral squash. I should look at how it is used before relying on it.

A test should pin the scheduling output. Feed a known LogNote pattern, including even and odd slots in bars 0, 1 and 2, and assert that MotionStart and DamageStart match the old formula. For example, bar 2, slot 5 should give 296. It should also check that StretchCharacter at each Unit from 0 to 7 matches the halving sequence starting from one-sixteenth. LogScore accumulation should stay untouched.